Respawning or restarting from the pause or level-failed screens leaves the game stuck. The reloaded level still shows the overlay and stays frozen, because the pause and failure state carries over. After a respawn or restart the level should start fresh: no overlay, time running, and the timer counting down again.

The respawn/restart handler in UINController resets CurrEnemyNumber and PrevEnemyNumber and then calls Application.LoadLevel. It does not clear GamePlayValues.isGamePaused, islevelCompleted or isLevelFailed, and its own comment admits this. Those flags are static, so they survive the reload, and the new scene probably comes up with the overlay active and Time.timeScale still 0. I will clear all three flags before the reload. That way the new scene's own startup logic sees a clean state, and I don't have to patch each overlay separately. The timer is a second problem. When it hits zero, TimerController sets isLevelFailed every frame. If it keeps running, it could set the flag again between the click and the load, undoing the reset. So it has to disable itself once it fails.

The tests need to pin down both paths. For failure, respawn from the failed screen, then check that isLevelFailed is false, LevelFailed is inactive, and the timer reads "Time Remaining 0 : 59". For pause, pause, respawn, and then check that GamePaused is gone and Time.timeScale is 1. The existing test respawned without pausing first, which hid the bug.